Scanning a device's bus from a script fails for some plug-ins. The PROFINET IO scanner, for example, does not scan the bus itself but relies on the scan service, so the command stops with "No plug-in scans the bus of '…'". It should work with such scanners too. The scan should run on the device's parent bus, and the devices found should be added below it. What the scan learned, such as station name, IP address and subnet mask, should be written into each added device. The report of what was found should leave out internal bookkeeping columns.

Right now the command selects the named device, then reads its "scan-factory-guid" attribute. It creates that factory and checks that it matches the device's type. It keeps the factory only if it is also an IScannerGateway, a scanner that scans the bus by itself through ScanForDevices. Any other factory makes ScannerGatewayOf return null, and the command throws. TakeIntoProject then looks up the latest description of each found item, adds a device under the scanned one, and writes a message that lists every additional column.

The PROFINET factory is an IDeviceScannerFactory4. It gets an instance per project and object through GetInstance, and that instance expects someone else to talk to the scan service. So the gateway cast is the real cause of the failure: the factory matches, but it is thrown away. I want the lookup to return the matching factory itself. The command then branches. A gateway keeps its current path. An IDeviceScannerFactory4 goes through the scan service. Anything else still gets the same ArgumentException. I don't want to force PROFINET into the gateway shape. Its instance depends on the service connection and on project state such as the controller configuration, and the generic command already has the device, its connectors and the service.

The service path goes like this. I find the device's connector whose role is Parent. I get ICustomScanService from the system instances and connect it to the device. I open the scan on that bus's module type, parse the reply, and hand it to the scanner's ReadResult. For that the instance must also be an IScanResultProvider. If there is no parent bus, no result provider, or the connection fails, I throw an ArgumentException saying the bus cannot be scanned. Each item then gets its DeviceType from the scanner's GetDeviceType, using type, vendor, product and the additional parameters. I pass 0 for the remaining argument, probably an ident number that this scan doesn't read. Only the items that FilterData accepts are taken into the project. The disconnect and the disposal of the scanner instance go into a finally block, so they run on every path. That includes the one where connecting failed, so I need to check that Disconnect tolerates being called without a connection.

TakeIntoProject gets the scanner as an extra argument. The gateway path passes null, so for gateways nothing new happens after a device is added. With a scanner, I fetch the new object for modification and call SaveData with the item's parameters, the new device and the root device. I commit it back with SetObject in a finally block, so the object isn't left checked out if SaveData throws. For PROFINET, SaveData writes the found values into the parameters of the same id on the device's PROFINET connector. It returns false when the device has no such connector, and the command ignores that. The found message now skips parameters marked bHidden. The PROFINET rows carry a hidden "ModuleRef" column that means nothing to a user. This filter applies to the gateway path as well.

Other pieces have to change with this. The PROFINET scanner needs to implement IScanResultProvider. It also needs the description matching by vendor and device id, and the scan data that does the saving. The lookup's summary no longer claims that the factory scans the bus itself.

Tests should pin down several things. A gateway scanner still adds and reports devices as before. A factory that is neither kind still gets "No plug-in scans the bus of …". A service-based scanner adds only filtered items, and their station name and address end up in the connector parameters. Hidden columns are missing from the message. A device without a parent connector gives the "cannot be scanned" error, and the service is disconnected and the instance disposed even when the scan throws.